Tests that boot the game today have to hand-build every server reply inline. A test that runs the real new-device flow should instead get the same replies and master data the host serves from the repository's data/server folder. That way the test checks the starting values the game actually ships with.

Right now a test feeds the world its replies one by one through mWorld.Reply, with invented tables. So the boot test only proves the game reads whatever the test wrote, not what the host really serves. I want a GameWorld extension that copies the repository's data/server tree into the world's own folder, under "server". Then the world answers from the same files the host uses. A test can also edit a copy in place, for example overwriting master/data/2.json with an error and restoring it later to exercise the retry, without touching the checked-in data.

To find the repository I walk up from AppContext.BaseDirectory until a directory holds Game.sln. If no ancestor does, GetDirectoryName eventually returns null and Path.Combine throws, which is probably an acceptable failure inside a test. I copy every file recursively, create each target directory first, and overwrite so that repeated calls are harmless. The test should then assert the header shows the served m_user_default values.